The conversion helpers in PubFuncVoucher (ConvertToInt16, ConvertToBoolean, ConvertToString) can only be called as static methods with the value passed in. Callers want to write value.ConvertToBoolean() on any object, such as a grid cell or a deserialized field. Existing static calls must keep working.

Today the three helpers are plain static methods that take an object and wrap the conversion in a try block. In new code they are only reachable as PubFuncVoucher.ConvertToBoolean(dr["bShowIt"]) and the like, which reads clumsily when chained off a DataRow cell or a JSON result field. Adding the this modifier to the first parameter makes each one an extension method on object. That works only if the enclosing class is static and non-nested, which I believe it is and will confirm. It is the smallest change. A new wrapper class would duplicate logic, and the existing static call syntax still compiles, so current callers such as ReadSwitch and the new list form need no changes.

One risk is ambiguity. If another imported namespace already defines an extension called ConvertToString or ConvertToBoolean on object, instance-style calls could fail to resolve, so I should search for any. Because the extensions are on object, they will show up in IntelliSense on every value. A test should pin that static and extension calls return the same results for null, DBNull and string inputs.